The menu controller no longer builds against the current folder types. Its folder-switch handling names document and unknown folder kinds that do not match the enum. Moving between folders must still show the new-document command only in the documents folder and clear the action commands in an empty folder.

When the explorer switches folders, the handler decides two things from message.NewFolder.Context.Type. It gives NewDocumentItem its action only when the type is FolderType.Documents, and it calls UpdateActionItems with an empty array when the context is missing or the type is FolderType.Unknown. Elsewhere the folder kinds in use are MyTasks, People and Empty, with Empty used for the tree's root context. So Documents and Unknown are probably not members of FolderType any more. I map them to MyDocuments and Empty, which keeps each check's meaning. Adding aliases to the enum would only hide the mismatch.

The using for the SecondaryMenu views also seems unused in this file, so I drop it. I still need to check that nothing here depends on it. The null checks on NewFolder and Context stay as they are. A test should cover three cases. A MyDocuments folder gives the new-document item its action, and any other type leaves it null and hidden. An Empty context, like a missing one, hides the commands and their ribbon group.